When a user saves preferences and has no download path stored yet, the save discards every other user's stored download path. Only the saving user's entry survives. On a shared machine, saving should add the current user's path and leave each colleague's existing path as it is.

The save routine reads the stored preferences into PreferenceManagerData and loops over its DownloadPathCollection, looking for the logon user's record. If it finds that record, it copies the stored collection onto currentUserPreferences, so other users survive. If no record matches, it adds the new UserList to currentUserPreferences.DownloadPathCollection. That is the fresh object's collection, and it never received the stored entries, so writing it out drops everyone else. The fix is to add the new entry to the collection just read, then always assign that collection to currentUserPreferences, whether or not a record was found. The outer else branch, which runs when nothing usable was read, can keep adding to the fresh collection. I also set isLoadingFirstTime after SetPreferences in the load path, because SetPreferences clears that flag; it still needs a check against how the change handlers use it.

The test should store a colleague's path and then save a new path for Environment.UserName. It should assert that both entries come back from ReadPreferences with their own values.